Every NGStudio test class repeats the same set-up: the same filter strings over Extenders.TypeNames to start the program's extenders, and the same temp-folder creation. This copy-paste is error-prone and verbose. The set-up should live in one place so the tests stay short and agree with each other.

Right now MediaBrowserTests builds `_folder` from Path.GetTempPath() plus a "library-" prefix and a GUID, and creates it with Directory.CreateDirectory in the constructor. It then filters Extenders.TypeNames by hand with the literal prefixes "Braveren.TaltaNia.Registration," and "EngineStandIn.". MovieEditorTests, MediaImportTests and WatchFolderEditorTests carry their own copies of this code, and WatchFolderEditorTests also has its own WaitFor over a BlockingCollection. I am moving the set-up into a shared static TestSetup in the assembly-level file, and the WaitFor into a WatcherActivities class beside it. It gets named prefix constants, an ExtendersOf(params prefixes) that keeps the any-prefix match, and a NewFolder(name) that both builds and creates the folder.

Because NewFolder creates the folder inside the field initializer, the folder now exists before the constructor body runs. Here that changes nothing, since the host and the database don't touch it earlier. Dispose should probably still delete the folder, which needs a check. Each class passes the same prefixes and names as before, so the extenders started and the folder prefixes stay the same. The existing tests passing unchanged is the check.